A strategy that is freshly added to a chart with no settings changed barely works. It trades neither side, and its VWAP bands are set far too tight. Tick value is not detected, and labels and lines are drawn in colours you cannot see. New charts should trade both sides and draw readable output right away, with sensible defaults.

Today the constructor sets many fields to the lowest values their setters accept: 0.01 for all three VWAP σ levels, an imbalance ratio of 100, one stacked level and one lookahead bar. Both sides are also off. So an untouched instance is valid but useless. I'm changing the defaults to something sensible, placed after ApplyAiSearchSetupState so they win: long and short both enabled, a lookahead of 20, imbalance 200 with 2 stacked levels, σ bands of 1, 2 and 3, tick-value detection on, historical and closed trade cards shown, a label size of 10, and visible colours.

The tests that assumed the old defaults must follow. The VwapMode flag test in this file now expects the side bits as "11" rather than "00" for every VwapMode value, because both sides start enabled. The VWAP zone filter test now puts C5's close between +2σ and +3σ instead of beyond +3σ. The tick-value test no longer sets AutoDetectTickValue; it calls TryAutoDetectTickValue directly. A new render test should check that an untouched bot trades both sides and draws an opaque HUD with a non-zero height.